The Part 010 AHU test class is meant to cover the families that CPluginAhuCreator builds from the plug-in's AHU XML: the unit's and its components' families, their parameters, and the XML kept on the elements. It also contains a check of the instance ids kept on placed instances, which does not fit that scope. I want the class limited to family creation, parameters and stored XML, with its header comment describing exactly that.

Today the class ends with RelatedInstanceIdsAreThoseKeptThatAreStillInTheDocument. It installs the unit XML, starts a "Place" transaction, places four FamilyInstance objects from the symbol, and records instances 1 and 2 as components of instance 0 with setComponentIds. It records instance 3 as the related AHU with setRelatedAhuId, then deletes instance 2. Afterwards it checks that getRelatedInstanceIds returns instance 3 and only instance 1, and that asking from instance 1 gives a null related id. None of that concerns how the families are made. It depends on placing instances, on transactions and on deleting elements, so a failure there would show up in a suite about families even when the families are fine. The header comment lists "the instance ids kept on the elements" only because of this test.

I am dropping the test and removing that phrase from the header, so the comment ends at "the XML kept on the elements". I am not rewriting the test to fit the family scope, because what it checks is instance bookkeeping, not family content. The other tests stay as they are, including the one where an invalid Width yields no symbols and no Family elements. CPluginAhuCreator's id methods are untouched. Whether they are covered anywhere else still needs a look. If they are not, their behaviour should be tested separately: deleted ids are filtered out, and an instance with nothing related gets a null related id. Once the test is gone, StructuralType, XYZ, Transaction and List<ElementId> may be unused here, so the using directives need checking.